Some XML doc comments in the SDK's extension helpers run past the line length the rest of the code keeps to, which makes them awkward to read and review. They should be wrapped to that width, with their wording unchanged.

Two summary comments in this file are single long lines. One is on CallTimeoutByClock, about calling back on the game clock (Clocks.time) as a coroutine of the owner. The other is on GetSprite, about the placeholder sprite named after the icon. Both run past the width the other doc comments keep to. Nothing in the code is wrong; it is purely a readability fix. I will break each one at a word boundary inside the same summary block, so the text stays exactly as it is. Rewording them would only invite needless review.

Other files get the same wrapping in this pass, probably including the doc comments in GamePricing and UITimer, so the style stays consistent. Since only comment layout changes in this file, no behaviour changes and no new test is needed. The existing tests for the clock callbacks should simply keep exercising the same code.